In the wildcard path check of the URL whitelist comparison, a local flag's name says the candidate path is "longer". The check actually tests whether it has exactly the length of the wildcard prefix. The name should describe what is really tested so nobody misreads the mismatch rule.

When a whitelisted path ends in a wildcard, the code strips the last character to get wlFuzzyPath. It returns UrlComparison.FuzzyPathMismatch when three things hold: wlFuzzyPath ends with "/", candidatePath.Length equals whitelistedPath.Length - 1 (the length of wlFuzzyPath), and wlFuzzyPath does not start with candidatePath. The flag candidatePathLengthIsLonger holds that equality test, so its name says something other than what it checks. That invites someone to "fix" the comparison into a greater-than, which would quietly change which candidates get rejected.

I considered changing the comparison to match the name, but I only want clarity here, not different matching. So I rename the flag to candidatePathHasPrefixLength and keep the condition as it is. Because the lengths are equal in this branch, the StartsWith test is in effect an exact comparison with the prefix. The flag is local and used only in this if, so nothing else needs to change. A test should pin the current result: a candidate of the prefix's length that differs from it yields FuzzyPathMismatch through this branch.